The tablet and licence-server connections break in everyday use. When the first scene loads again, its fresh duplicate of the UDP tablet connection tears down the one that is kept across scenes, so the tablet stops getting answers. On the KMS side, a listener with more than one message subscriber, or a second client that connects and leaves early, should not disturb the exchange with the client that stays. Connecting the KMS client to a port where nothing listens should fail at once, not hang. The licence tests should pin all of this down.

Today the tablet test asks "#registration|XYZ" and then "#getactivation" inside one scene, so it never sees what happens when the scene comes back. The connection code explains the risk. `UDPConnection.OnDestroy` calls `DestroyUDPConnection` unconditionally, and the receiver, thread and client are static. A second copy built by the reloaded scene and then thrown away as a duplicate therefore shuts down the kept instance's socket. The guard `Instance == this` in the other file handles that. In this file I reload "Registration", give it a frame, call `FirstScene.Build()`, give it another frame, and then expect "#activation|needactivation" to still come back over the same socket.

For the KMS pair, the existing test uses one `OnGotMessage` handler and one `OnMessage` handler with a single client. I add a second subscriber on each side, recorded into `seen` and `answered`. I also add a second `TKMSClient` that connects and disconnects before the first one sends "ping". The assertion then covers all four values: both subscribers get "ping\r\n" and both client handlers get "pong". `listener.Clients[0]` has to remain the talking client after the other one drops, so the close-and-detect-drop step still targets kms. Whether the listener already removes gone clients, and fans events out to every subscriber, still needs a look in its code.

The fast-fail case needs a port that is surely closed. I take one from a `TcpListener` bound to port 0, read its port and stop it. Another process could grab that port in between, but that is unlikely on loopback. Then I time `Connect()` with a `Stopwatch`, expect it to return false, and expect it to finish within 1000 ms. If the client's connect currently waits on a long timeout, that client code changes too. This file probably needs `System.Diagnostics` and `System.Net.Sockets` in scope for `Stopwatch` and `TcpListener`, which I should check. It also needs `UnityEngine.SceneManagement` for the reload.

The tests should pin down three things. A scene reload does not cost the tablet its answers. Extra subscribers and a short-lived client leave the main exchange intact. A refused connection is reported quickly as false.